The applicant full-registration page does not build. Its partial-class files refer to per-page state for captured documents that is never declared: the applicant photo, the front and back images of Aadhaar, UDID and the self and guardian voter IDs, the side currently chosen for each of those, and the single-page certificates (income, medical, bank passbook, bonafide, NOC). Each registration needs this state held per page instance. Imports that point at dropdown and SP_Result namespaces are also left over.

The page class is split across several partial files, and the others already use document state that this file has to declare. The constructor attaches handlers that write to `_currentAadhaarSide`, `_currentUDIDSide`, `_currentSelfVoterIdSide` and `_currentGuardianVoterIdSide`. The attachment builder reads `_udidFrontBase64` and `_udidBackBase64`, and probably the Aadhaar and other base64 fields too. None of these appear as declarations in the parts I'm editing, so the build fails. I'll declare them here, next to the page events, because this is where the capture work lives. Each image gets a byte array for display and preview and a base64 string for the upload payload. The four side selectors start at "Front", which matches the `?? "Front"` fallback in the handlers. That way, before the user touches a combo box, the current side agrees with the default. I also need an `isFace` flag for the photo flow.

These are instance fields, not static ones, which matches the per-instance `FirstRun` change. A second registration opened later should not inherit images captured for the first. I'm also removing the imports for `LifeCertificateClass.Master.Dropdown`, `LifeCertificateClass.SP_Result` and `LifeCertificateDA.Master.Dropdown`; I still need to confirm nothing else in this file uses them. A test should check two things: a fresh page starts with every side set to "Front" and with empty attachments, and the UDID attachments carry the UDID images, not the Aadhaar ones.